The grid's mouse events cannot be tested: the test harness sends key presses but has no way to click or double-click on a cell. A test should be able to press and release the left, right or middle button on a cell rectangle, so that hit, click, double-click and button-cell events are covered.

The test helper on the message-sending grid currently offers Key, which sends WM_KEYDOWN through Send, and nothing for the mouse. The new input tests need to click cells whose rectangles come from the drawn layout. A click is a down message followed by its up message, and for each button the up message is the down message plus one. So one helper can take the WM_xBUTTONDOWN value and cover all three buttons, with no need for a separate method per button. I aim at the centre of the rectangle and pack x into the low word and y into the high word of lParam. The down message also carries a wParam of 1, which is the left-button flag.

A double-click is a full click followed by the down message plus two, which is WM_xBUTTONDBLCLK, at the same point. That matches the order Windows uses. The test pins down this order: hit and click first, then the double-click event, and the hit point must equal the computed centre. The helper assumes client coordinates are positive and small, which holds for cells on a shown form.